In the watchlist maker window, one save turns off the unsaved-changes prompt for the rest of the session. If I edit the list after saving and then close the window, it closes without asking, and those edits are lost. It should ask whenever there are changes since the last successful save.

Right now the save handler sets `saved = true` before it even calls `g.WatchList.Save()`. `FormWLMaker_FormClosing` only asks when something changed and nothing was saved. So after any save, even a failed one, later edits close without a prompt. The trouble is that a flag meaning "has ever saved" is used where the question is "is there unsaved work".

I'll drop the `saved` assignment and clear `modified` only inside the branch where `Save()` returns true, next to `RefreshTextfiles`. Then any later edit sets `modified` again, and a failed save leaves the prompt armed. The closing check and its doc comment still need a look: the comment should describe "changed since the last successful save", and any reference to `saved` has to go. The test should save, remove an item, close, expect the prompt and answer Yes, then check the saved files still hold the list as it was at save time.